The start menu cannot be built or run as it stands. The menu and the panels it opens call the pop-package logic for things it does not offer yet: a flag noting that the iron-face offer popped on the way into PK, a loading animation shown while a server request is out (optionally blocking taps), a two-button failure tip whose buttons each run their own follow-up, the high-billing and small-billing offers, and the limited-time activity intro. These need to exist and behave sensibly so the start scene works and its routes can be tested.

Right now PopPackageLogic has the request-failure text setter, the tip registry (tipMap with RegistTip), ShowGoddesPackage, ShowMrRightPackage and the typed RegistTip<T>. Its callers expect more than that. InitPanelLogic sets IsShowPKIF before calling ShowIconFacePackage. The rank route expects a "RequestCacheAnim" object that turns on while the request runs and off afterwards. Other routes want a failure tip with two buttons, the two offer entry points, and the activity intro. None of these exist, so the scene does not come together.

The loading animation and the failure tip are bare windows with no script of their own, so RegistTip<T> does not fit them. I will add one small helper that instantiates a prefab by name, names the instance after it and registers it through RegistTip. Later calls reuse the instance from tipMap, and a new one is made if the old one has been destroyed (the null check covers that). ShowRequestCacheAnim toggles that object. It also records whether input is blocked, and only while the animation is actually shown, so hiding it always clears the block. ShowFailTip keeps both callbacks and joins its six strings into one readable FailTipText so tests and the tap harness can inspect it. The TrimEnd drops empty trailing parts, but empty parts in the middle still leave bare separators, which is acceptable for a readout. Either button plays the "Button" sound, hides the tip and then runs its callback if there is one. A null callback simply closes the tip.

For the offers I reuse what already exists rather than add new selection logic. The high-billing offer tries ShowGoddesPackage and falls back to ShowMrRightPackage when it returns false. I still need to confirm that false really means "the mother is already owned" and not some other failure. The small-billing offer shows IronFaceDiscountTip only while heroOwned reports that the iron-face hero is not owned. The activity intro opens LimitActivityTip and hands it ActivityLogic.m_pIns. InitPanelLogic also needs its iron-face check to compare against the hero-state and gift-state values that actually exist, or it will still not build.

Tests should check the following. The loading animation is visible during a rank request and gone after it. Each failure-tip button runs only its own callback, hides the tip and plays the button sound. The high-billing offer picks the father's pack once the mother is owned. The iron-face discount tip stays hidden once that hero is owned.